The test for processing a downloaded log and plotting it checks the CSV and the graph's speed and brake pipe values, but it says nothing about the customer id label on the plot window. For this log, which carries no customer id, the label should read only its prefix. A regression that fills the label with stray text, or drops the prefix, would go unnoticed today. The test should pin down what the label shows, and its descriptive comment should say what the label is expected to hold.

Today DownloadedLogIsProcessedAndPlotted drives File > Process (*.bli) > NCorder, answers Yes to plotting, and then reaches into the selector's plotForm only long enough to get its PESGraph and check the two data series. The plot form also has a CustomerIdLbl that should show "Customer ID: " followed by the log's id. Nothing checks that label, so how it behaves for a log without an id is not covered.

I'll pull the PlotForm into its own local, so the same instance serves both the graph lookup and the label lookup instead of the Field call being nested twice. Then I'll assert that the label text equals "Customer ID: ". I compare after TrimEnd('\0') because the id probably comes from a fixed-width field in the log. An empty id could then leave NUL characters on the end of the text, which don't show on screen but would break an exact comparison. Trimming only NULs still lets the test catch a missing prefix or real text where none belongs. Trimming all whitespace would hide a missing trailing space.

The comment above the test should say that the label shows the log's id alone and that there is none here, so the expectation is readable without the assertion. Nothing outside the test has to change for this. The assertion goes after the graph checks and before the duty-cycle click, while the plot form is surely still open. The written log in this test has no customer id set, so an empty suffix is the right expectation. If a later test sets an id, it should check the same label with that id after the prefix.